The job tests for the game scene run against a scene the test base puts together by hand. It takes field values from the game's classes, reads the level data file, and places things where it chooses. The real start-up builds its own scene, and that one differs in coin amounts, power placement, pellet intervals, spawn distances and button positions. So the tests check a scene the player never sees. I want these job tests to run against the scene the start actually builds, and to assert what that scene really does.

The base class is changing from a hand-built scene to the scene the start builds. It now looks up the real objects instead of making its own. It no longer keeps PowerNames, ZombieTypes or the level data path, and Powers is now filled from the built scene rather than created empty. The job tests in this file still lean on the old assumptions, so each place where the hand-built scene differs from the real one needs a new expectation. Where the test set up its own world, that setup now has to target the real objects.

The first fix is the power check at start. It skipped the three dollar entries of PowerNames and required the rest to sit at y 20. PowerNames is going away, and the level manager already holds the full list in LM.AllPowerArray. I will assert every entry there is parked at 20. That also makes the check follow whatever powers the scene has, not a name list kept by hand.

Several values come straight from the real scene's data. The coin particle pickup now gives CoinText "80" and PointsText "37" instead of "53" and "10". The saved CollectedCoins and TotalEarnedPoints after death must match those. The upgraded pellets repeat at 20, not 8. The coin particle spreads its coins to 5, 6 and 7 around x 6, not 5.5 to 6.5. The resume button is better pinned by its world position, y 1.5, because its local y depends on a parent layout that the real scene decides. I am not changing the rules here, only the numbers the real setup produces.

Timing and loading need care. After Application.LoadLevel(3), and after the long run that ends auto-redirect at level 22, I call Join() before asserting. That probably lets pending scene work finish before the checks, so they don't race it. For the menu "yes" path, a fixed 1.1 seconds is fragile. Polling with LoadedAfterFrames until the loaded level changes is sturdier. That helper currently sits privately in ScreensTests, so it should move into GameScene where both test classes can reach it.

Some setup has to move or adapt. In the shield drop test, the random controller's range must be set before StartPlay. The list of drop times is probably drawn at start, and the test still expects 8 distinct values, so I set min 1 and max 10 first. Shooter zombies placed at 3 fall inside the player's reach now that spawns lie 3.5 to 7.5 away, so I place them at 5. The vocal player I create needs a position, y 3, so that the click lands where the camera sees it.

The other test classes move the same way. The rule tests pick up the real starting coins and the real dollar and wheel values. ScreensTests drops its own scene registration, since GameScene now registers the scenes. What the tests should pin down is unchanged: counters, saved prefs, sounds, pause state and scene flow. Only the concrete numbers now come from the built scene. I still need to check whether any other helper in GameScene assumed the old x scale or the z -1 buttons.